The IOManager checks in this server code compare each operation handle's IOManager against the current instance with an explicit cast to IIOManager. The cast is redundant. It shows up as an unnecessary-cast diagnostic and makes the guards noisier than they need to be.

The wanted outcome is guard checks with no redundant casts and no analyzer noise. Behaviour must stay exactly the same: a handle that belongs to a different IOManager is still rejected with the same ArgumentException and message.

Each read, write, and monitored-item method here checks that the handle it receives belongs to this IOManager. It compares operationHandle.IOManager to this after casting this to IIOManager, and throws an ArgumentException naming the wrong IOManager if they differ. The class already implements IIOManager, so the cast adds nothing. The compiler can convert this to the interface implicitly, and the comparison resolves to reference inequality either way. The analyzer flags it as redundant, and the same pattern repeats across six guards, so the noise adds up.

I'm dropping the cast and comparing directly to this. The only thing that could change meaning is a user-defined equality operator. Any operator == declared on the class would have to take the class type as at least one of its operands. Since there is no implicit conversion from IIOManager back to the class, such an operator could only bind with an interface-typed left operand if its left parameter accepted IIOManager. Without such an operator the comparison stays reference equality, which is what the guard intends. I'm not touching the exception messages or parameter names, even though some look mismatched, such as "nodeHandle" used where the argument is operationHandle. That would be a separate behavioural change.

The other files probably carry the same cast-cleanup pattern and need the same treatment. I should look through them for equivalent comparisons. For tests, the behaviour worth pinning down is that passing a handle whose IOManager is a different instance still throws ArgumentException. A handle owned by this manager should still pass the guard and reach the normal processing path.